The converter's public method is misspelled as ToStardProtocol, and a local in the RSSI parsing is called lastIndex even though it holds the first index of the "RSSI(dB): " marker. Callers and readers get misled. Fix the naming without changing behaviour, so the RSSI frame output stays identical.

The method converts the Bluetooth host's ASCII reply into a standard frame. For an int16 item whose cmd is "AT+RSSI?" and whose valueCount is 1, it picks out a line, finds "RSSI(dB): " with IndexOf, takes the substring after it, parses it as a short and splits it into high and low bytes. Two names are wrong. The public method reads "Stard" where it should say "Standard". The local lastIndex comes from IndexOf, not LastIndexOf, so its name suggests the wrong search. I'll rename the method to ToStandardProtocol and the local to rssiIndex and leave the logic alone. That includes the existing check that compares the index against rssiStr.Length, even though it looks odd.

The method name is public, so every caller has to be updated in the same change. The existing test that calls it directly is one of them. Other callers probably exist through an interface or base type and still need a look, because any declaration there must be renamed as well. The test should keep pinning the exact output: "OK\r\nRSSI(dB): -60\r\n" with cmd bytes 0x31 0x00 0x00 0x05 must still produce 0xC4 0xFF appended.